When the per-block log box is unticked, the final "Chip is Blank" message, and the matching success messages for read, write and verify, should appear exactly once, for the last block only. The current end-of-run threshold is one byte early, so a block that is not the last can also qualify.

Each block loop logs per address when checkBox1 is ticked. Otherwise it logs a single summary once CurrentIndex is at least LoopIndex - LoopingSize - 1. The comment assumes LoopIndex 0x10000 and LoopingSize 0x100, which puts the threshold at 0xFEFF. Because indexes step by 0x100, only 0xFF00 passes in that case, so the stray -1 has no effect there. It does matter when the block size or starting offset lets an index land on that one-byte-early value. With LoopingSize 1, for example, the last two indexes both pass and the message is logged twice. The last block starts at LoopIndex - LoopingSize, so that is the threshold I want.

I keep >= rather than switching to ==. That way a final block that starts past the threshold still logs, and dropping the -1 only moves the boundary. The same expression appears in the blank, write and verify handlers, and the two read variants, so I fix all of them and correct the comments that describe the threshold. A test should run a loop with LoopingSize 1 and one with the 0x100 case, and check that the summary is logged exactly once, on the final block.